RTree.Query(center, radius) is documented as a radius search, but it returns every point in the square around the circle, so it can return points up to radius·√2 away. Query should return only points within radius in the XY plane, so callers need not re-filter.

Today Query turns the circle into a BoundingBox spanning center ± radius. QueryNode keeps any leaf point that bbox.Contains accepts, so corner points such as (9,9) come back for a radius of 10. The comment even tells callers to filter by distance themselves. I would rather do that filtering once, inside the tree. So I pass center and radius down through QueryNode and its recursion. At the leaves I keep the cheap box test and add a squared-distance check in X and Y only, dx² + dy² ≤ radius², which avoids a square root. The box still prunes, and the circle decides what is returned. Callers that already filter by distance probably become redundant, and they still need a look.

The test should pin down the edge cases. Points exactly on the circle, (10,0) and (0,-10), must be included. Points inside the square but outside the circle, such as (7.1,7.1), (9,9) and (10,-10), must be excluded, and (11,0), which lies outside both, must be excluded too. I insert the points at Z=5 and query from Point3d.Origin to show that Z is ignored. I also use a small constructor argument for the tree, which probably forces splits so the recursion into child nodes is exercised. The results are sorted before comparison because their order depends on the tree's layout.